Under Mono, the Back, Save/Select and Home buttons on screens derived from the base form end up out of place whenever a screen's size differs from the base's. They should sit vertically centred in the bottom padding row on every screen, as the designers lay them out.

Screens inherit TheBackButton, TheSaveOrSelectButton and TheHomeButton from the base form, and the designers centre them in the 40 px bottom row. The buttons carry no anchor, though, and when a derived screen's size differs from the base's, Mono relocates them, so they drift off that row. Message boxes probably have their own button layout, which is why I leave them alone when IsMessageBox is set.

Rather than touching every designer, I put the fix in one override of OnShown, once the final size is known. For each of the three buttons I set the anchor to Bottom | Left, so Mono keeps them where I place them on later resizes. Then I set Top so the button sits centred in the Padding.Bottom band above ClientSize.Height. Left stays as the designer set it. A test should show a screen taller or shorter than the base under Mono and check that each button stays centred in the bottom padding, both when first shown and after a resize. It should also check that message boxes keep their own layout.